The Abrechnung control ignores most of the menu and keyboard commands the main window sends it. The main window names these commands differently from the control's own dialog commands: for example "Akz", "PrintLv", "Rechnungsvergleich", "Leistungsteile" and "AbreShowPosText". Because of that, picking those menu entries or pressing their shortcuts does nothing in the billing module. Each of these commands should behave exactly like the existing dialog command with the same meaning, so that menus and shortcuts open the same dialogs and run the same actions users already reach from inside the control.

The command dispatcher in AbreControl switches on an AbreCommands value. Each case maps one enum member to one action. ProjektKenndatenDialog opens FormAbreKenndaten, AkzDialog calls amBlControl.EditAkzDialog, and PrintLvDialog opens FormPrintLeistungsverzeichnis with PrintOutputType.AbrechnungsLv. ReInitDataGrid re-initialises the grid and refreshes the price and AmBl controls. The main window uses its own set of names for these same operations. There is no member for those names in AbreCommands, so they never reach a case and nothing happens.

I will add the main window's names to the AbreCommands enum, below UpdateLangtext, with a short comment saying what they are. Then each one becomes an extra case label in the switch, stacked on the case it matches. This keeps a single body per operation. I could have written a translation step that turns the main window's names into the existing dialog names before the switch. But that adds a second place to keep in step, and C# case stacking already says "same as" in one line. I am also not renaming the existing members, because other callers probably send them.

Most mappings are clear. Akz goes with AkzDialog, PrintLv with PrintLvDialog, PrintAuftragslv with PrintAuftragsLvDialog, Rechnungsvergleich with PrintSollIstVergleichDialog, and Aufmassblatt with PrintAmBlProtocol. BaukostenindexÄnderungBerechnen goes with BkIndex, and KostenMengenAuswertung with Kostenmengen. AbreEdit goes with PosEdit, AbreShowPosText with UpdateLangtext, and AbreLvExport with DatenaustauschLvExport. Three need care. AbreRefreshLiefRechData goes to RechnungsSettings, which opens FormRechnungSettings. Both AbreRebuildGridAndRow and OnCalculationParameterChanged go to ReInitDataGrid, because a change to a calculation parameter needs the grid and price control rebuilt. AbreLvExport inherits the check that param is a DataExchangeFileFormat. A sender that passes no format will therefore still do nothing, and the main window's caller should be checked for that. The guards carry over unchanged: the CurrentAz null check for the comparison, the check for existing AZ and positions before Kostenmengen, and the early return that stops a second BkIndex manager opening.

Since I am in this file, I will also clean up its using directives. Export, SollIstVergleich, Ki, FormPositionSelection, the GAEB Dtrs namespace and Project.Header appear to be unused here. The compiler will confirm that once they are gone. LanbeVio.Config.Datatypes.PrintEnums becomes LanbeVio.Config.Datatypes, and LanbeVio.Logics.Calculations.CalcEnums becomes LanbeVio.Logics.Calculations. The enums such as PrintOutputType now live in those parent namespaces. The same namespace change reaches a number of other files in the module, including FormKostenmengenAuswertung, the calculation and reporting classes, and the report-data classes. Each of them needs its usings adjusted the same way, or the build breaks.

The enum values are appended, not inserted, so the numeric values of the existing members do not shift. That matters if any of them are persisted or compared as integers. The new names must match what the main window sends character for character. That includes the umlaut in BaukostenindexÄnderungBerechnen and the odd spelling of Auftraegesedit. I will keep them as the sender uses them rather than "fix" them.

For tests, I want each new command sent to the dispatcher to produce the same effect as its paired dialog command. For example, Rechnungsvergleich with no CurrentAz should show the same AzNotExisting warning as PrintSollIstVergleichDialog. KostenMengenAuswertung on an empty project should show NoDataToEvaluate. OnCalculationParameterChanged should trigger the grid re-initialisation. A check that every AbreCommands member is handled by some case would also catch a future name that gets silently dropped.